When the service managers shut down, two event handlers stay attached: the web service's PPT connect-state handler and the Chromecast start-result handler. Teardown should detach everything it hooked up, so that stopped services cannot call back into a form that is closing. The delayed DLNA total-time refresh also crashes if the DLNA connecter form is gone by the time the callback runs.

In the teardown block, the code detaches the web events WebMiraMessage, RequestMirrorToPc and RequestMirrorToPhone before calling WebServiceMgr.StopService. It does not detach PPTConnectStateChanged. The Chromecast block is similar: it nulls the delegate hooks and detaches ChromecastReportWindowChange, but leaves ChromecastStartResult attached. Both handlers were probably subscribed alongside the others. Leaving them attached keeps this object reachable from the static managers, and a late event could reach a disposed form. The fix is to unsubscribe each one next to its siblings, before the StopService call, so the ordering stays the same as the existing lines. A sibling file has the same teardown and needs the same two additions.

The DLNA total-time refresh runs through SafeInvokeCallback, so it executes later. dlnaConnecterForm can be null by then, which would throw. Using the null-conditional call, as the sibling file's UpdatePlayerStatus path already does, skips the refresh quietly.

A test should check that neither handler fires after shutdown. It should also check that the delayed refresh does not throw once the form reference has been cleared.